The entity teleport packet has its rotation fields mislabelled. The field called Yaw actually holds the entity's pitch and the field called Pitch holds its yaw. The result only comes out right because the apply step swaps them back. Anyone who reads these fields or fills them by hand gets the wrong angle. The names should match their contents, with the bytes on the wire and the in-game result unchanged.

Right now the constructor stores _entity.RotationPitch into Yaw and _entity.RotationYaw into Pitch. Write and Read both handle Yaw before Pitch, so the wire carries pitch first and then yaw. On apply, entity.setRotation(Pitch, Yaw) passes the yaw value first, so the final call is effectively setRotation(RotationYaw, RotationPitch). The two swaps cancel out, and the only real problem is the names. That is a trap for any other code that builds this packet from fields or inspects them.

I want to fix the labels without touching the protocol. The obvious shortcut is to change only the constructor assignments. That would flip the wire order and break the apply call. Instead I assign Pitch from RotationPitch and Yaw from RotationYaw, declare Pitch before Yaw, and have Write and Read handle Pitch then Yaw. That keeps the byte layout as pitch then yaw. The apply call becomes setRotation(Yaw, Pitch), which still hands over yaw first. I should confirm that setRotation really takes (yaw, pitch). I should also check for other code that sets Yaw or Pitch on this packet directly, because those callers would now have their two angles swapped relative to before. A test should check two things. First, a packet built from an entity and sent through Write and Read gives back Pitch equal to RotationPitch and Yaw equal to RotationYaw. Second, the serialized bytes put the pitch value before the yaw value.